Several local variables in the bath-exit code have misleading names. A ZNetView found from a chair is called `owner`, and the GameObject that `FindInstance` returns for a fixture ZDOID is called `prefab`, though it is a live scene instance and not a prefab. Rename them so the names say what they hold. Behaviour must stay exactly the same.

When the exit state is recorded, the code takes the chair's parent ZNetView and stores its ZDO uid as BathFixtureId. The variable is named `owner`, which could be misread as the ZDO owner or peer, and that concept matters in this codebase. In FindBathExitChair, ZNetScene.instance.FindInstance(fixture) gives back the instantiated object for that ZDOID. Calling it `prefab` suggests the template asset, so a reader might think GetComponentsInChildren is scanning a prefab and not the placed fixture. I'll use `fixtureView` and `fixtureObject`. `fixtureObject` also matches the name I'm using for the same pattern in the meal-territory code, so the two fixture lookups read alike.

This is a pure rename of locals. The null checks, the IsNone/instance guard, the uid comparison and the stored keys are unchanged. There is no new logic to test. The existing bath-exit behaviour should be exercised to confirm that saving and later finding the exit chair still works: the compile succeeds and the stored fixture id still resolves to the same chair.